When a purchase position's delivery date type changes and sales processors are notified (setting 878, notice text EMT), the notice does not say what the date type was before. A template such as "Terminart QQQQQQQ, bisher QQQQQQQ" comes out with the new date type in both places, so a change from F to K reads "Terminart K, bisher K". The notice should name the new type in the first placeholder and the previous type in the second, so the salesperson can see what actually changed for the customer's order.

In non-consolidated mode, the placeholder filling in the notice builder runs cText.Replace("QQQQQQQ", lptermart) and then cText.Replace("QQQQQQQ", lptermartX). String.Replace replaces every occurrence, so the first call fills both QQQQQQQ slots with the new date type. By the time the second call runs, no placeholder is left, and the old type from lptermartX never reaches the text. The template design assumes the two identical markers are filled in order, and the code does not respect that order.

The fix is to replace only the first remaining occurrence on each call: new type first, then old type. VFPToolkit.Strings.StrTran appears to take a starting occurrence and a replacement count, so calling it with 1, 1 twice does exactly that. I prefer it to hand-rolled IndexOf/Substring code or a Regex with a count, because it keeps the two statements parallel to the neighbouring Replace calls. I also want to extend the comment so the meaning of first and second QQQQQQQ is written down. The other placeholders are unique markers, so plain Replace stays right for them.

Edge cases: if a template holds only one QQQQQQQ, it gets the new type and the second call finds nothing. That matches what such a template would expect. If there are more than two markers, the extras stay unreplaced rather than silently repeating the new type. Consolidated mode skips this block entirely and is unaffected.

The test should go through the real path rather than the replacement alone. It needs setting 878 on, an EMT text of "Terminart QQQQQQQ, bisher QQQQQQQ", and a processor with an e-mail address in kobea. That processor needs a customer order in bestkk/bestkp with a position that reserves the article (bpreserv 'V'). The input is a position row with lptermart "K" and lptermartX "F". After InitTerminInfo succeeds, EmailErstellen(true) should yield exactly one notice, with text "Terminart K, bisher F" addressed to verkauf@example.org. That pins down both the ordering of the placeholders and that the right recipient is found.